Writing a spec's .pspc file (both the path-based overload and the one that takes an open specification) opens each component's catalog and never closes it, so the catalog files stay held open by the process. Every catalog read should be released once the part has been fetched.

In both places the code builds a PnPID filter, casts the result of PipePartCatalog.OpenCatalog to PipePartCatalog, and queries it with SelectParts. The local catalog then goes out of scope without ever being disposed. Writing many components can therefore leave a handle open on each catalog file, which can block later copying, overwriting or reopening of those files. The simplest fix is a using declaration on the catalog local. That way disposal happens however the method ends after the catalog is opened: normal return, an early return, or an exception thrown after OpenCatalog, though not the int.Parse failure the existing comment mentions, which happens before the catalog is opened. I prefer this to an explicit try/finally or a Close call, since it keeps the code flat. I still need to check that PipePartCatalog implements IDisposable and that the query results and CatalogPart are not used after the catalog is disposed.

A test should call both WritePspcFile overloads against a real catalog file. After each call, the number of handles the process has open on that catalog should be zero.